The Libro Diario General report form's Load and Activated handlers carry names borrowed from other forms (an agentes SUNAT report and a documentos ingresados report). Several forms in the contabilidad module share the same copied names. This makes the code confusing to search and maintain. Each form's handlers should be named after the form that owns them. Behaviour must not change.

In frmReporteDiarioGeneral, the Load event is wired to frmReporteAgentesSunat_Load and Activated to frmReporteDocumentosIngresados_Activated. The bodies are right for this form. Load prefixes the print-key tooltip on btnImprimir and turns off MaximizeBox. Activated does its setup only while IsCargaFormulario is set, so later activations keep the user's dates. Only the names are wrong, probably because the form was copied from another one. A search for frmReporteAgentesSunat_Load turns up hits in many unrelated forms, which is misleading. I'll rename both methods to frmReporteDiarioGeneral_Load and frmReporteDiarioGeneral_Activated, the usual FormName_Event convention, and update the two subscriptions in the designer setup to match. The KeyDown wiring to frmFormulario_KeyDown stays as it is.

The handlers are private. If any other code in this class refers to the old names, it has to change too, and I still need to check for that. The same rename goes across the sibling forms (FrmConciliacionBancosAdd, frmGeneraAsientoCierre, and others), each keeping its own casing. No logic changes. A test only has to confirm that the project builds, that the form opens with the tooltip prefixed and maximize disabled, and that the first-activation setup still runs only once.